The later game types (Find the Shape, the clickable Scene, How Many and Spelling) have no end-to-end tests, and neither do the Ctrl+F2 options window, the Ctrl+F10 stats overlay or the stats files. One real bug has already slipped through: Spelling's "show hints" option is read back from the difficulty setting, so switching hints off does not last into the next play. I want tests that play each of these games the way a child would, check the options and stats behaviour, and make clear why a test fails. The hints bug should be fixed.

Today the tests drive the real window through xdotool. They press keys, click at coordinates and read back one pixel through Pixel, which saves a ResolveTexture2D to a temporary bitmap. Xdo.Until polls up to 100 times at 50 ms, so about five seconds, and then asserts with no message. Click moves the mouse and presses the button straight away. That has been enough for the simpler game types, but types 6 to 9 have state machines, random layouts and typed answers, and none of that is covered.

Those games keep what matters in non-public fields: m_eGameState, m_PickObject, m_lObjects, m_lObjectCounts, m_SpellObject and m_Stats. The shapes in Find the Shape and the count in How Many are not fixed, so hard-coded coordinates or answers would only pass by chance. I'll add a small reflection helper that walks up the base types to find a field by name. Then a test can read where the wrong shape sits, click it, and expect "No" plus its type among the cues before clicking the right one. State() and Stats() make those reads short. It couples the tests to field names, but the other choice is guessing screen positions.

A failing wait should say what the game was doing, so Until will take an optional description and report the cues. It will also get 200 polls, about ten seconds, because level start and shape presentation take longer than the earlier games. Clicks on hover-sensitive objects probably need the pointer to settle before the press, so Click will pause for 0.1 s between the move and the mousedown. For the Scene test I need more than one pixel to find "Sun" written in the text area. I'll pull the capture out into Shot, returning a copied Bitmap so the temporary file is released, and keep Pixel on top of it.

Writing the Spelling options test shows the bug. Where m_bShowCheat is set up, the code reads the "difficulty" custom setting instead of "hints". A saved hints value of "0" is therefore ignored on the next start. I'll change that key. The test turns hints off through the showHint control, checks that m_bShowCheat is false and that the current group record is "HintsOff", then starts the game again and checks that the flag stayed off. It seeds "hints" to "1" first so the starting state is known.

The other tests pin down several behaviours. The difficulty slider at its right end gives m_fDifficulty 5 and m_fTimerTime 5, and saves "5". A lone Ctrl does not close the options window, but another key does. The level then restarts at STARTLEVEL, and a fresh play keeps the difficulty. In How Many, a wrong typed number costs a try, and the right one, sent after a pause, scores 10. In Spelling, a wrong letter gives TryAgain and the letter cues follow exactly what was typed. Ctrl+F10 cycles DisplayLevel through all four values and back.

For the stats files, I'll delete the xml before the run so "numberOfPlays" equals 1 on a clean record, then check the group name in both the txt and the xml. A direct StatsKeeper test, using a unique name so it doesn't collide with other runs, should confirm that a play with no points isn't kept. It should also confirm that the highest score and right count come back when a new keeper reads the record.